The protocol log loses or misreports data in three ways. If saving to the database fails, the error is silently ignored and the unsaved rows are then discarded, so log entries vanish. A lower-severity entry can overwrite a higher one, for example a Delay replacing an Error on an object or scope, which hides real failures. When a scope has no rows yet, the "last scope row" can still point at a row from an earlier scope. Failed saves should keep their data for a later retry, statuses should only ever escalate, and the last scope row should reflect only the current scope.

The save path turns off EnforceConstraints, runs the four table adapters' Update calls in parent-to-child order, and catches every exception with an empty block. Execution then falls through to the AcceptChanges calls, which mark the pending rows as unchanged. A write that failed is therefore never retried, and the data is lost. I will rethrow from the catch, keeping the finally so constraints are switched back on. The exception then skips AcceptChanges and the rows stay pending for the next save. Deleting the catch would behave the same, but an explicit rethrow makes the intent clear. I also need to rewrite the comment, because it currently describes the discard-on-error behaviour. Whoever calls this save probably has to cope with the exception now. I still need to check whether something up the call chain catches it, or whether it would reach the UI unhandled.

The status update runs whenever State is above ProtocolStatus.OK and differs from the object's current Status. "Differs" includes "lower", so a later Delay can overwrite an earlier Error, and the scope row is then set to the same lower value. I will change the object test to a strict greater-than. The scope row gets its own greater-than test against its own Status, because the scope may already carry a higher status that came from a different object. Both checks rely on the numeric order of ProtocolStatus matching severity, which the existing comparison with OK already assumes.

For the scope lookup, LastScopeRow is assigned only when the filtered binding source has rows. I will reset it to null first, so an empty scope no longer keeps a stale reference. Tests should cover four things: a failed Update leaves rows in their pending state, a Delay logged after an Error leaves both object and scope at Error, a higher status still escalates both, and filtering to an empty scope gives a null LastScopeRow.